On devices whose locale uses a decimal comma, scores fetched from the Selsaren scores server don't parse. Entries get dropped with "could not parse float score" errors, and the logged index is wrong once an entry has been skipped. Scores need to parse the same way regardless of device locale.

In GetScores, each entry's "s" value goes through float.TryParse with no culture. That uses the current culture, so on a comma-decimal device a server value like "12.5" is either rejected or misread. The error log cites scoreCounter, but the counter only increments after scoreInfos.Add at the bottom of the loop. Every `continue` skips that increment, so after the first bad entry the reported index stops matching the entry's position in the JSON list. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, and move the increment to the top of the loop, starting from -1. That way every entry, skipped or not, gets its true index.

Only fixing the parse side isn't enough. The update request has to write "s" and "ts" with the invariant culture, and SaveLoad has to write and read distances the same way. Otherwise a comma-locale client sends or stores values it can't read back. This file needs a System.Globalization import, which probably isn't there yet. A test should switch CurrentCulture to a comma-decimal culture, feed a response with decimal scores, and check the parsed values. It should also check that a malformed entry logs its actual list index.